Under Mono, pressing OK in the schema wizard dialogs closes the modal form right away, before the button's Click handler has recorded the user's choice. The wizard then acts as if nothing was chosen. OK should record the choice first and only then close, the same as on Windows.

Right now button_OK in the designer code has DialogResult set to OK. Under Mono, a button with a DialogResult closes the modal form immediately, before Click has run. Click is where the choice gets marked, so the caller reads the result without the selection being set. The order of events on Windows probably hid this. The fix is to set DialogResult to None on button_OK, which leaves closing entirely to Click. Click already marks the choice and then closes the form. I need to confirm that each handler really sets DialogResult or calls Close after storing the choice; if one doesn't, the dialog will stay open. I'll add a short comment so the designer value isn't "fixed" back to OK.

The same button setup appears in several other wizard forms, and they all need this change. Their IsDefaultButton values differ, and IsDefaultButton stays as it is. Pressing Enter on forms where OK is the default button should still go through Click. A test should show that under Mono, pressing OK closes the form with an OK result and with the choice already stored.